Interview result emails sent to candidates should arrive as HTML, so formatting like bold text shows correctly. The recipient address and subject must come through intact, and this should be checked end to end against a real mail delivery setup, not just assumed.

Sf0i sends the interview result through SendInterviewResult, passing an address, a subject and a body, and the body I want to send contains markup. It probably needs a look whether the message is currently marked as text/html or goes out as plain text, in which case candidates would see raw tags. I also need the message to actually reach a mailbox I can inspect. The test reads SF0I_MAILDIR, expects a maildir with a "new" folder, and fails with a hint to use tests/run.sh when the variable is empty, so that script has to set up local delivery and export the variable.

The test should pin down that exactly one message lands in "new", and that it carries the To and Subject headers, a text/html Content-Type, and the body markup unchanged. Single() catches both a lost mail and a duplicate send. The check reads the raw message file rather than mocking the sender, so it exercises the real sending path.